Several test classes each carry their own private copy of the same setup code. Each copy saves a PST job the way the job wizard's Finish button does, copies the sample store as a job source, opens the main window with the wizard cancelled, and reads a job's state from JobInfo.db. The copies already differ in small ways, such as fixed versus chosen concurrency and how the output folder is named. Any change to how jobs are saved has to be made in each copy, and the copies can drift further apart. I want these helpers defined once and used by every test class, with the tests behaving as they do today.

Right now JobPathTests defines, besides ListedJobs and MappedSources, four private static helpers. Source copies Workspace.Dir's sample.ost into a fresh "src" folder. SaveJob fills the wizard's fields and mappingList from (source, migrate?) rows and then invokes FinishButtonJobForm_Click. Open constructs a Form1 and shows it inside Ui.Answering. JobState queries JobDetails for a job's State. LicensingTests has its own Open and a one-source SaveJob that fixes maxConcurency at 1. ReportAndDialogTests has its own Open and a SaveJob that copies the source itself, builds the output folder from name plus "-out", and returns the source path. The bodies are nearly identical, and the differences are accidental.

I plan to move these into a single internal static class, Jobs, in the shared test support file next to Workspace. That file already has Workspace.NewFolder and the Guid-suffixed temp folders. It will expose Source, Save, Open and State. I'm basing the shape on the JobPathTests version. Its params array of (source, migrate) tuples covers everything else: the licensing test becomes Save(setup, "Gated", 1, (source, true)), and a single-row job is just one tuple. I considered keeping the ReportAndDialogTests form, where saving also creates and returns the source. I'm not doing that because it hides the source from callers that need several sources or need to mark some rows as skipped. Keeping Source separate from Save lets a test build its paths first and then assert on them.

Every saved row keeps the same fixed fields: MailboxType "PST", counters "0", bMigrationProcess "-1", bMigrationStatus "0", and a new mailboxGuid. Only bMigrationState depends on the tuple, "0" to migrate and "1" to skip. The ReportAndDialogTests helper always wrote "0", so callers there should pass true. Its output folder was name plus "-out" and will now be Workspace.NewFolder(name). Since NewFolder adds a random suffix, I don't expect this to matter, but those tests still need a look in case any of them asserts on the folder name. Save also has to keep the null check that creates mappingList as a BindingList when it is missing. It must still call EmptyJobData and reset GlobalApp.mCurrentJob before filling the wizard, because tests save more than one job through the same Form1.

Other code has to change with this. JobPathTests loses its helpers, and with them the System.ComponentModel using, which moves to the shared file because BindingList goes there. Its calls become Jobs.Source, Jobs.Save, Jobs.Open and Jobs.State. ListedJobs and MappedSources stay private to JobPathTests, since only those tests read the grids that way. LicensingTests drops its Open and SaveJob and replaces its manual source copy with Jobs.Source("start"). ReportAndDialogTests drops both of its helpers, and each of its call sites must be rewritten to get the source from Jobs.Source before saving. Other test files may also define an Open like these, which I'll check for and remove.

State keeps its current behaviour: it returns the State column as a string, or null when no row exists. DeletingOneOfTwoJobsLeavesTheOtherListedAndCurrent relies on that null, and the start test relies on getting "0" back. The SQLite connection stays inside a using block, so no file handle outlives the call.

Nothing here should change product behaviour, so the existing tests are the check. The pool test should still claim each migrate row once and skip the row marked false. The job-picking test should still show each job's own mappings. The delete test should still leave "Kept" listed and current. The licensing test should still leave the grid and the job's state unchanged. The report tests should pass with their rewritten setup.